The status wrapper classes are hard to read and maintain. The recording-state nested class has an unclear name, FNsOnType, and the on/off checks and default constructors use bare numbers such as 1, 0, -1 and -2. Readers have to rely on comments to know what those numbers mean. Pointer arithmetic on native arrays carries redundant IntPtr casts, and one admin method has a garbled public name. The class should be called OnStatus, and the session-timeout option should be exposed as options_session_timeout. Defaults and comparisons should read as named enum values, and behaviour must stay exactly the same.

RecordStatus stores its per-activity flags in a nested class called FNsOnType. It holds five bytes: _record, _panic, _archive, _clip and _play. Each on_* property compares one of those bytes to the literal 1. The parameterless RecordStatus constructor sets _mode to 0. Smart, TemperatureInfo and DiskStatus also set their defaults from literals. Comments explain that -1 is STATUS_UNSUPPORTED, -2 is STATUS_DISABLED, and the temperature unit defaults to UNIT_CELSIUS. The name FNsOnType tells a reader nothing, the literals only make sense through their comments, and the _panic comment has a typo ("on-paniccording").

I will rename the class to OnStatus, including both of its constructors and the RecordStatus._on field type. The literals become casts of named enum members. The on_* checks use (byte)ONOFF.ON. The RecordStatus default uses (uint)RECORD_MODE.NONE. The Smart status uses (sbyte)STATUS.STATUS_UNSUPPORTED, and the TemperatureInfo status uses (sbyte)STATUS.STATUS_DISABLED. The temperature unit uses (sbyte)TemperatureUnit.UNIT_CELSIUS. In DiskStatus, _type uses DISK_TYPE.DISK_TYPE_UNKNOWN and _status uses STATUS_UNSUPPORTED. Once the named value is in the code, the comments that decoded the numbers are redundant. I could instead change the fields themselves to enum types. I'm not doing that, because the byte, sbyte and uint fields mirror the native structs and are copied straight from them in the ref constructors. Changing their types would spread into marshalling and into every consumer. Casting at the point of use keeps the layout and the public field types as they are.

This only holds if each enum member has the value of the literal it replaces. ON has to be 1, NONE and DISK_TYPE_UNKNOWN 0, STATUS_UNSUPPORTED -1, STATUS_DISABLED -2 and UNIT_CELSIUS 0. I still need to check these enum definitions, and the casts have to fit the sbyte and byte targets. If any value differs, the defaults or the on_* results change without any compile error. A test should pin the defaults of RecordStatus, Smart, TemperatureInfo and DiskStatus. It should also check that a native ON_TYPE with each flag set to 1 makes the matching on_* property return true, and that 0 makes it return false.

The storage loop in the health wrapper casts health._storage._bunch to IntPtr before calling ToInt64. The field is probably an IntPtr already, so I can drop the cast if that is confirmed. The address math still widens to 64 bits, so the existing comment about computing base plus i times the struct size still applies. The same clean-up covers the colour, event and probability arrays elsewhere, where the pointers are already IntPtr. There the offset is still cast to int, as the nearby comment warns, so the wrap-around behaviour stays the same.

In the admin detour proto wrapper, options_prefetch_deoptions_session_timeout is clearly a mangled name for the call it wraps, g2_admin_detour_proto_options_session_timeout. I will rename it options_session_timeout. This breaks the public API, so every caller in the project has to be updated, and downstream users will need to rename their calls. Renaming FNsOnType to OnStatus breaks code that names the nested type in the same way, so I need to search for references to it.

The remaining tidy-ups don't change behaviour. _param starts as IntPtr.Zero instead of new IntPtr(0). The callbacks drop their doubled parentheses around (int)wparam, and the lparam check value no longer casts an int to int. Everything should build cleanly, and the existing marshalling tests should pass unchanged.